In the continuity ticket gacha click handler, two local variables have names that say nothing. `id_num` holds the ticket type taken from the per-draw cost, and `my_num` holds how many draws the player can afford. Rename them so the draw-count logic is easier to read and review, with behaviour staying exactly the same.

`OnClickContinuityTicketGachaButton` casts `data.CostPerDraw` to `DRRewardTicket` and takes the ticket's `Type` as an int. It stores this in `id_num` and passes it to `GetTicketOwned` to get the owned amount. It then divides that amount by `CostPerDraw.Amount` into `my_num` and clamps the result to `MaxDrawCount` to get `gacha_count`. The names `id_num` and `my_num` hide what they mean. `id_num` looks like a record ID but is actually a ticket type. `my_num` is really the number of affordable draws. I rename them to `ticketType` and `affordableCount`.

This is a rename only, limited to these locals inside one method, so nothing outside it needs to change. I keep the other names (`have_num`, `cost_num`, `max_count`, `gacha_count`) as they are to keep the change narrow. I do not touch the known edge cases here: a cost of zero still throws on the division, and a per-draw cost that is not a ticket still fails the cast. Any existing test of the draw count should pass unchanged. For example, 25 tickets at 10 each should still give 2 draws, clamped by `MaxDrawCount`.